The transition check for G8 execution records compares states against bare string literals such as "unknown", "verified", "closed" and "accrue_sending". The same names are also spelled out by hand in the allowed-transition table. A typo in any of them would quietly make a legal transition look illegal, or the reverse, and nothing would catch it at build time. The transition rules should refer to the shared execution-state names, so that each state is spelled once, in one place. Behaviour should stay exactly the same.

Right now the validator treats "unknown" as a special case. A record in that state may stay where it is. It may move to "verified" when the detail is exactly "accrual_outcome_unknown", PayOrderInvoked is set on both sides and the OrderId matches. It may move to "closed" when the order was paid and the OrderId is unchanged. Terminal states are handled through G8ExecutionStates.IsTerminal, yet everything else, including the dictionary running from prepared through create_sending, created, close_sending, closed and accrue_sending, uses raw literals. So this one method mixes the named type with hand-typed strings. That is where drift can creep in.

I'll replace every literal with the matching G8ExecutionStates member: Unknown, Verified, Closed, Prepared, CreateSending, Created, CloseSending, AccrueSending and FailedFinal. The cash-session executor is getting the same treatment with its own G8CashSessionStates type, so the two state machines will read alike. Before I do this, I need to confirm that each of these members exists and holds exactly the string it replaces; otherwise a transition would change meaning silently. A plain switch on state values elsewhere needs const fields rather than static readonly ones. Here, though, the values only go into equality checks and dictionary keys, so either kind works. The detail string "accrual_outcome_unknown" is not a state, so I'll leave it as a literal.

The refactor should not change any result. A test should walk the whole table: every allowed pair accepted, a sample of disallowed pairs rejected, both recovery paths out of unknown accepted, recovery rejected when the OrderId differs, and terminal states allowed only to stay put. Any other file that still compares these states against literals probably deserves the same cleanup.